The scene-transition code and a few neighbouring scripts carry small bits of dead code: local variables that are assigned but never read, a redundant `return` at the end of a lambda, and needless temporaries and casts. These clutter the code and trigger IDE/compiler warnings. Clean them up without changing behaviour.

In ChangeSceneManager, both transition methods store the DORotateQuaternion tween in `rotationTween`, but nothing reads it. Only `moveTween` gets a completion handler, and the comment says rotation and move share a duration and ease so they arrive together. The tween starts either way, so the local is only a naming leftover that the IDE flags as unused. I'll drop the assignment and keep the call chain, with SetEase and SetAutoKill, as is. The completion lambda ends with a bare `return;` after `screenShoot.MakeBlack()`. It does nothing and can go.

The same cleanup applies elsewhere. The unused `lookTween` locals in ChoosAnimationhandler and ExitDootMainMenue go. So do the single-use aliases `txtFilePath` and `transform1`, which read `_path` and `transform` directly. The `(float)` cast inside Mathf.Atan also goes, on the assumption that the components are already floats; this still needs checking. Nothing here should change runtime behaviour. At most, a manual play-through of the transitions should confirm the camera still rotates and moves and the completion callbacks still fire.